Domain broadcast messages are blocked by the wrong condition. Once any earlier broadcast for a domain has finished, every later broadcast from the domain message page is refused with the "broadcast in progress" alert. While one is still running, a second one is let through. A domain admin should be able to send a broadcast that reaches every user's inbox, and then send another once the first has completed.

The message page checks tblBroadcastMsg before it builds the MIME message. It ends with BROAD_MSG_ALERT_1 whenever a row for the domain has finish_date not null. That is backwards. A finished broadcast is exactly the one that should no longer block, and the comment repeats the inverted meaning. The fix is to flip the test to finish_date is null, so only an unfinished row for the domain triggers the alert, and to correct the comment. I'm keeping the guard rather than dropping it. The intent is probably to stop two broadcasts from overlapping for the same domain.

The test needs to pin the whole cycle. Sign in to a domain with two users, ann and bob, and send a broadcast. Check that the response redirects to Hint.aspx. Check that each inbox gets exactly "0:Office closed" and that the row's finish_date is a DateTime. Then send a second broadcast and confirm it goes through too. Delivery may not happen within the request, so I'll add a helper that polls Mail.Mails for up to 40 tries, 500 ms apart, until the expected count is there.